A multi-line label placed anywhere but the top of its parent draws its lines pushed down by its own position a second time. The end-of-text marker also lands in the wrong place. Lines should stack from the label's top and the marker should sit right after the last visible line.

When the label splits its text into TextLine children, each line's Location is set to the label's own Location.Y plus the summed heights of the earlier lines. A child's location is probably relative to its parent, so the label's offset is applied twice and the lines drift lower the further down the label sits. The same mix-up breaks the end-position property. Its LastOrDefault filter compares item.Location.Y + item.Size.Y against Me.Size.Y. That is only a fair test if Location is relative. Today, lines are wrongly dropped, or Nothing is returned, once the label is moved down. The property also adds LastLine.Parent.Location to the DrawClip corner, but as I understand the layout, DrawClip is already absolute.

So I make each line's Y only the sum of the earlier heights, and I return the DrawClip bottom-right without the extra parent offset. I want to fix this where the positions are made, not subtract the offset later, so the height filter stays correct. The Nothing case stays as it is. A test should put a label at a non-zero location with several lines. It should check that the first line starts at the label's top. It should also check that the marker sits at the last fitting line's absolute bottom-right.